The Lazy role is being replaced by a new Camouflager role that players trigger with the horn. The player status line still offers the horn hint to Lazy, so Camouflager players get no "Horn: ability" cue. Camouflager and Thief should both show it.

The status builder adds the role name through r.ToString(), but only when the player is not suppressed by ModifierImmunity, roles are enabled and a role is assigned. It then adds the Medic shield state and appends "Horn: ability" when the role is Lazy or Thief. The Role enum is being defined as Camouflager, Medic, Thief, Fragile and Stuntman, with no Lazy. The Lazy check would therefore stop compiling, and the hint belongs to the role that now holds the horn ability. I am putting Camouflager in the condition where Lazy was. I am not adding a separate lookup of horn roles, because this single two-role condition does not justify one.

Other references to Role.Lazy probably need the same swap, such as role assignment, horn input handling and any saved role choices, and I still need to check those. A test should cover four cases. A Camouflager player should get the role name plus "Horn: ability". A Thief should keep that hint. Fragile, Stuntman and Medic should not get it, and Medic should still show "Shield ready" or "Shield spent". A suppressed player should show "NUH-UH · modifiers blocked" and no role details.